The launcher's three download relays (Japan, Finland, Germany) are hardcoded, so nobody can point it at a different mirror without rebuilding. Users and testers should be able to override each relay from outside the program, with the current relays still used by default.

Right now Japan, Finland and Germany are compile-time string constants holding fixed relay base URLs. The comment above them keeps the preference order: Japan first, then Finland, else Germany. Because they are const, the only way to use a different relay, such as a local server for testing or a private mirror, is to edit the source and rebuild. I want each relay to be settable by an environment variable, LANDETRA_JAPAN, LANDETRA_FINLAND and LANDETRA_GERMANY, and to fall back to today's URLs when the variable is unset. That keeps the names and the preference order as they are.

A const cannot take a runtime value, so these become static readonly fields, which are initialised once when the class is first used. A command-line flag would mean touching argument parsing. Environment variables give one override per relay with no other plumbing. One edge case: the `??` fallback only applies when a variable is absent. A variable set to an empty string or a bad URL passes straight through, and probing would probably fail on it. I should check whether any code uses these names where a constant is required, such as attribute arguments, switch cases or default parameter values, since those would no longer compile. A test should show that each variable overrides only its own relay and that each default is unchanged when its variable is unset.